SaveObjectAttributeToRepository leaves its SQL connection open whenever opening the connection or running the stored procedure throws, because the close call is only reached on success. Since errors are logged and swallowed, the method keeps being called, and each failure leaks a connection. The connection should be closed on every path, success or failure.

Right now the method creates the SqlConnection inside the try, opens it, runs SP_App_SetObject_Attribute, and only then closes it. If Open or ExecuteNonQuery throws, control jumps to the catch, which writes an error row through DatasetCompare.WriteToLog when the configured LogLevel is at least 3, and returns. The close is skipped, and the connection is never closed there and stays out of the pool until it happens to be finalized. Because the variable is declared inside the try, the catch cannot reach it either.

I'll declare cnn as null before the try, assign it inside, and close it in a finally with a null check. The null check covers a constructor that throws on a bad connection string. I'm choosing try/finally over a using block to match the same treatment in the logging class's AddRowToLog, SaveTestToLogHistory and SaveObjectAttributeToRepository, keeping them consistent. Closing a connection that never opened does not throw, so that path is fine. A test should force ExecuteNonQuery to fail and then check that the connection ends up closed.